The activation test for an unlicensed machine only exercises the low-level evaluation object, not the check the suite's programs actually run at start-up. A separate test elsewhere covers that path with its own ad-hoc dialog handling. I want one test that proves what users get from the real check without a licence: they are told, the session stays in the expired state, and no licence file appears.

Right now EvaluationWithoutLicenceCancelsAndSaysSo calls objEval.Evaluation("HyperVManagementSuite", "1.0", 1) directly. It asserts that a single "Hyper-V Management Suite" dialog appears, that the result is AppCancel, that objEval.LicenseType is empty, and that no Fennodex.cfg is written under appPath. That says nothing about the suite's own globals. Meanwhile CommonTests has CheckEvalWithoutLicenceLeavesNoFullVersion, which calls CheckEval(False) and closes forms from its own timer. It also never points the application path at a temporary folder, so it could touch real state. I am removing that test and moving its substance here, where AsUser already captures and dismisses dialogs.

The test should call CheckEval(False) inside AsUser, after setting mGlob.CommonApplicationPath to appPath. That points the Fennodex.cfg check at the temporary folder instead of a real location. I reset the path to "" in a Finally block so a failure cannot leak it into other tests. After the call it should pin down that gVssEvalType is VSSEvalTypeExpired, that GB_FullVersion is false, that gstrLicenseType is empty, and still that no Fennodex.cfg exists. That needs an Imports of Hyper_V_Suite_Common.